FieldAccumulator works on per-cell data through members with opaque names such as fpb, fpd, fpe, fpf, fpg, fph, fpi and fpj. Nothing in those names says which value is the scale, which is the base field and which is the adjusted field, or which method resets, initializes or computes a ratio. That makes the accumulation and min/average logic hard to review or debug. I want the accumulator written against the cell type's readable member names, with one clear definition of that type. Every computed value must stay exactly as it is today.

Today FieldAccumulator adds the nuv result from TetraElement into fpb and the nuh result into fpd for every boundary whose cell index is not uint.MaxValue. The signed accumulation goes into fpd in one routine and into fpe in the other. SetPoint calls fpf with the value and the weight. ClearPoint calls fpg. GetMinAndAverage reads fph(normalized). The adjusted variant first calls fpj on each listed cell, adds the signed grids, and then reads fpi(normalized). From the Cell type defined beside TriangleTopology I can match these up. fpb is Scale, fpd is Target, fpe is Current. fpf is Initialize, fpg is Reset, fph is GetTargetRatio, fpi is GetCurrentRatio and fpj is SyncCurrentToTarget. The mapping agrees with the comment there: fpj "resets" the adjusted values, and SyncCurrentToTarget copies Target into Current.

The problem is only naming. No call changes what it computes, so the work is a rename at each call site in this class. I leave the control flow alone. That includes the uint.MaxValue skip, the GetBase() == 0U choice between GetValueAt and the indexer, the positive-then-negative order of the signed contributions, and the sync-before-accumulate order. I also rewrite the comment that names fpj so it refers to SyncCurrentToTarget.

Cell should have one definition, and it probably should not stay inside the triangle topology file. So that copy comes out, and the type needs a single home under the readable names. I still need to check that nothing else calls the old short names, because those call sites would stop compiling. The accumulator's flag is called normalized, while Cell's ratio parameter is called inverted. I keep the accumulator's name and pass the flag straight through, since the meaning does not change.

The edge cases sit in the ratio. When the flag is set and the value is above Scale, the result is Scale divided by the value. Otherwise it is the value divided by Scale. A Scale of zero gives infinity or NaN in the dividing branch, and that feeds into Math.Min and the average. I am not changing that behaviour here, but it is worth knowing before anyone reads these results. SetPoint still fills new slots with new Cell(0.0f, 0.0f) and calls Initialize only when it resizes, and that stays the same too.

A test should pin down the arithmetic so a wrong mapping shows up at once. After building from a grid, each cell's Scale should be the sum of nuv and its Target the sum of nuh. After SetPoint with value v and weight w, Scale should be v, and Target and Current should both be w. ClearPoint should zero all three. A cell with Scale 4 and value 8 should give 0.5 with the flag and 2 without. For the adjusted path, Current should equal Target plus the signed contributions. The base min/average should still reflect Target alone.